Opening the favourite-product popup from settings freezes the app when the product catalogue is not already in memory, for example after a reset. The popup should open and list products either way, and a test should catch this freeze by failing, not by hanging the suite.

Today popSelectFavoriteProduct_VM.Setup calls GetData() and blocks on Wait(), on the UI thread. When the catalogue has to be read from the file, GetData's awaits want to resume on that same thread, so the two wait on each other. The existing test never hits this. Earlier tests have probably already filled the database's in-memory ListOf* lists, so the load finishes at once. Also, Tap runs the command on the UI thread and waits with no limit, so a deadlock would hang the run instead of failing it. The fix in the VM is to run GetData through Task.Run, so its continuations never need the blocked UI thread. Reworking Setup into an async flow would touch more of the popup code.

In the fixture I need two helpers. The first forgets the catalogue. It uses reflection to replace each private instance field on Database whose name starts with "ListOf" with a fresh instance of the field's type. That should leave them as a reset does, though it assumes each of those types has a parameterless constructor. The second is TapWithin. It runs Tap on a pool task and asserts that it finishes within the given number of seconds, failing with "the UI thread stayed blocked". On timeout the UI thread probably stays stuck, so later tests may suffer too, but the failure is at least clear. Tap itself stays as it is for every other test. The test should pin down that, with the catalogue cleared, the popup opens in time and its ListOfProducts omits products 9, 12 and 16.